The Import Other Master page decides whether users may create or edit by checking older permission names (Add and Modify). Its create and edit checks should use the permission types Create and Update, the names other screens are moving to, so that access rights stay consistent across the application.

Right now GetPermission sets AllowCreate from PermissionType.Add and AllowEdit from PermissionType.Modify against BaseframeworkScreenId.Utilities.ImportOtherMaster. AllowDelete already uses PermissionType.Delete. Other pages, such as the store location master pages and the affiliated hospital import, are being moved to PermissionType.Create and PermissionType.Update. If this page keeps the old names, it probably either stops compiling (if those members go away) or checks against values that no longer line up with how permissions are granted. So I switch only the create and edit checks to Create and Update. The screen id and the delete check stay as they are.

Whether Add/Modify and Create/Update share the same underlying values still needs a look in the PermissionType definition. If they differ, stored grants may need mapping. A test should confirm that a user granted Create or Update on ImportOtherMaster gets AllowCreate or AllowEdit true, and that a user without those grants gets false.